The shared helper library that the FileSearch export, the supervoter print and the code count print depend on no longer lives under its old namespace. Every reference to the old name breaks the build, and these reports and exports cannot compile or run until the references are updated. I want this file, and the other files that call the same helpers and shared globals, pointed at the library's current namespace. The CSV output must stay exactly the same: same columns, same comma quoting, same number and date formatting.

This part of FileSearch builds one CSV row per client. It starts with the trimmed file number and the abbreviated key from XSayKeyAbbrv. It then appends the name, the prefix through suffix fields when nParAct is 2, and the envelope, title, greeting, company, address and city fields, each passed through CommaStr. State, fax and a few others are appended trimmed without CommaStr, and the two email fields go through CommaStr. The receipt and list-code blocks each use NtoC to format the count at width 4 and the amounts at width 12 with 2 decimals, with LTrim removing the padding, and XDtoC to format the dates. The row is written with FWrite and a CR LF. Every one of these helpers is reached through the fully qualified ReportFunctions.Functions name, and the file also has a using and a using static for ReportFunctions.

The cause is simple. Those helpers and the shared globals such as GLOoIVLETWRK, GLOoIVCODES0, GLOoIVSETSYS, GLOcBRNSTATE and GLOnBRANCHNO are now reached through ZipCodes.Functions, so ReportFunctions no longer resolves. This is a namespace move, not a behaviour change. The fix is to repoint each reference and leave the logic alone.

I could drop the qualification and rely on the using static import, since it already brings the Functions members into scope. I'd rather keep the fully qualified calls and just swap the prefix. That keeps this a mechanical rename, keeps the code in the same form as the sibling files (FileSearch's other partial, SupervoterPrint, CodeCountPrint), which also qualify explicitly, and avoids any chance of a bare name like NtoC binding to a different overload elsewhere in scope. I will replace the using and using static directives too, not add new ones beside them. If both namespaces were imported and both still existed in some form, unqualified calls could become ambiguous.

The edge cases are about keeping the output identical rather than about new input. Column order still depends on cList having been built in the same order as these appends. The other partial, which writes its own header and rows, uses GLOoIVLETWRK.FieldPos checks to set flags, and that also needs the new prefix. The NtoC casts, such as (XSharp.__Float)nCnt with byte widths, should stay as they are, since the signatures are probably unchanged. I should still confirm that ZipCodes.Functions exposes NtoC, XDtoC, CommaStr and XSayKeyAbbrv with the same parameter types. Fields written without CommaStr, such as State and Fax, stay that way. This is a rename, not the place to revisit quoting.

Beyond this file, the other FileSearch partial, SupervoterPrint and CodeCountPrint all reference the old namespace for XSayDesc, SayCounty and the global work areas, and all need the same prefix change. Other files in the project probably do too, so I'll search the whole solution for ReportFunctions and expect no hits afterwards. A project reference or assembly name may also need a look if the library itself was renamed.

For testing, the key check is that the export produces byte-identical CSV before and after for the same data. That means the header line ending in CR LF, the quoted name and address fields, the file number and key in the first two columns, and the receipt block formatting, for example 1234.5 written as "1234.50" and the count with no leading spaces. I'd run it with nParAct set to 2 and to another value, so both branches of the name columns are exercised, and also check a supervoter print and a code count print.